The account UI tests wait about a second before every tap. They do this because navigation in the app silently drops any page or popup request that comes within 1000 ms of the previous one. The tests are slow for this reason, and the wait hides real behaviour: a user tapping quickly loses their navigation too. Rapid successive navigations should not be dropped, and the tests should tap without artificial pauses.

Today KontoTests tracks a static `zuletzt` timestamp. Its `Tippen` helper computes 1100 minus the elapsed ticks since the last action, delays if that is positive, runs `TestApp.Execute`, and then records the time. `Zeige` stamps `zuletzt` the same way after `TestApp.Zeige`. The comment says why: NavigationFunc discards a navigation arriving within 1000 ms of the last one. So the tests are adapting to a throttle in production code rather than exercising it. That throttle is probably meant to stop double-taps opening a page twice, but a time window is a blunt guard and it eats legitimate quick navigations.

The real fix belongs in NavigationFunc. I'd replace the time-based drop with something that only suppresses a navigation while one is actually in progress, or one that duplicates the current target, so sequential taps all go through. That needs a look at how its callers depend on the current behaviour. Once it's done, the test helpers collapse to plain pass-throughs to `TestApp.Execute` and `TestApp.Zeige`, and the timestamp disappears. The existing tests then pin the new behaviour: back-to-back taps that navigate must each land on the expected screen with no delay between them. A test that fires the same navigation twice at once should still show only one page.